In the daily price curve update, the EFP handling uses misleading local names. The matched EFP narrative is called `curve`, and the matched month item is called `efp`. Readers take these for a price curve and an EFP value. Rename them so they say what they hold, with no change to behaviour.

In DailyPriceCurveUpdateService, the method searches efpNarratives for the entry whose Tenor matches priceRow.DailyTenor and stores it in `curve`. It then searches efpMonthItems for the entry whose Tenor equals that narrative's EfpMonth and stores it in `efp`. The month item is passed to UpdateEfp along with the narrative's EfpValue, converted to decimal when it is not null. The object is a narrative, not a curve, and `efp` is a month item, not a value. I'll rename them to `efpNarrative` and `efpMonth`, which match the types EfpNarrative and EfpMonthItem.

This is a pure rename. The null-conditional search, the null check, the conversion, the early return and the comment about missing months all stay as they are. The same naming cleanup is happening in the controller (occurLivePriceStreams), FxPremiumsViewModelController and PriceCellProvider. No new test is needed, and the existing tests should keep passing unchanged.